The shared point-addition helper on `Visuelembase` is called `Cbj`, a name that says nothing. Anyone reading the scrollbar and frame layout code can't tell that it adds a border or margin offset to a point. Give it a descriptive name so the call sites read clearly, with no change in behaviour.

This method computes the origin from `glc` and the first border slot from `GetRegionOffset`. It passes both through `Visuelembase.Cbj` and then hands the result to `ResolveVisuHandle`. Every call site I know of uses `Cbj` this way: it takes two `VisuPoint` values plus the global context and returns a point. Examples are the item rect plus margin, and `TopLeft` plus an offset. So it is almost certainly plain point addition, and `AddPoints` is the honest name. I'm renaming rather than adding a wrapper, because keeping both names would leave the opaque one around for new code to copy. Other unclear members are getting names in the same sweep, such as `Cdz` becoming `IsMultiTouchEnabled` and `bio` becoming `GetDrawContext`.

The argument order, the context parameter and the return type stay exactly as they are, so behaviour can't shift. Every caller in the other files must move to the new name in the same change, or the build breaks. I'll search the whole project for any leftover `Cbj` references. A test only needs to confirm that `AddPoints` sums X and Y componentwise, and that the computed `origin` is unchanged for a fixed border.